The cart screen no longer builds against the current versions of the shared UI components and store API. Several of its calls use argument names or argument counts that those methods do not accept: the clear-cart button, the two gift blocks, removing a cart row, and opening checkout. Sibling fragments have the same kind of break in their cart-removal calls. The cart should compile again and behave as before, with the same labels, icon, font size and navigation.

Right now the cart fragment calls `clearCartBtn.SetParams` with a named `textSize:13` argument. It sets up the bonus and promocode gift blocks with `descriptionText:` and `editText:`. It calls `App.Store.RemoveFromCartById(id)` with only the id, and it opens checkout with `ParentActivity.ReplaceFragment(FragmentType.Checkout)` alone. These calls probably no longer match the signatures: the font size parameter seems to be `fontsize`, and the gift block takes `title` and `icon`. `RemoveFromCartById` needs a second argument, and `ReplaceFragment` takes a second argument too, as the product screen's `ReplaceFragment(FragmentType.Product, i)` suggests.

I'll fix the callers, not add defaults or aliases to the callees. For the gift blocks I pass `title` and `icon`, and the font size goes in as `fontsize:13`. Row removal calls `RemoveFromCartById(id, 1)`, the same value two of the other fragments pass; there it was written `source: 1`, and that name apparently no longer binds, so I pass it positionally. Checkout gets an explicit `null` second argument. The base fragment is the exception. There I'll give `AddToCart` defaults for `afteraddaction` and `showAlert`, because many callers use the short form. I'll also pass `1` to `AddToCartById`. The products list adapter's named arguments need renaming to `clickAction`, `addToCartAction`, `removeFromCartAction` and `addremFavAction`.

I'm not sure what the `1` means to the store. I still need to check that it matches what the old one-argument path did, so that removing a row behaves the same. For testing, the project must build. Then I'll check that deleting a cart row still updates the badge and that the last removal switches to the prompt. Checkout should still open, and both gift blocks should still show their Russian titles, with the exchange icon on the promocode block.